Column 10 (the achievement percentage, (9/3)*100) is computed by WyliczSRW. When the target value is zero, it currently throws a DivideByZeroException. It should instead show "Nie dotyczy", the same as table 8 does. Entering a zero target is a legitimate case and should not crash the calculation.

Today WyliczSRW works through its cases in order. It first handles the not-specified case, which sets NIE_OKRESLONO. Next, if m_strWDW or strMpO is empty, the result is an empty string. Otherwise it divides Liczba(strMpO) by Liczba(m_strWDW) and formats the result with two decimals. The doc comment says a zero target raises DivideByZeroException, and a test asserts exactly that. I plan to insert one more branch just before the division: when Liczba(m_strWDW) is zero, set m_strSRW to NIE_DOTYCZY. That matches table 8 and avoids catching the exception after the fact. Placing it after the empty-string check means an empty target still yields "". I still need to confirm whether Liczba returns a decimal, because with a double the division would give infinity rather than throw.

I'll update the doc comment to match. The existing test needs a new expectation: after setting WDW_Gui to "0" and calling WyliczSRW, SRW_Gui equals "Nie dotyczy". The test should also keep checking that the normal "25,00" case and the not-specified case are unchanged.